Several files carry redundant casts that add noise and trigger "redundant cast" warnings. In this round-data class, the difficulty and minion speed-up fractions cast both sides of the division to float. I want those casts gone while round difficulty and minion speed scaling stay exactly the same.

The difficulty lookup divides the ramp progress (`_currentRound` or `_totalKills`, depending on `_RampType`) by `_NumberOfRoundToSlope`. The speed lookup divides `_fightWithinRound` by `_numberOfMinionsInThisRound`. Each result is clamped with `Mathf.Clamp01` before the curve is evaluated. Both divisions already cast the numerator to float, so C# promotes the other operand and does float division either way. The cast on the denominator is therefore redundant, and I drop only that one.

The numerator cast has to stay. Without it both operands would probably be ints, and integer division would truncate the fraction to 0 until the end of the ramp, which would break the curves. A zero denominator behaves the same before and after, because the division was already in float. The cleanup in the other files, such as the `as WarriorSetup` casts in `AvailableWarriors` and `fm as object` in the `Debug.Log` call, is the same kind of change. A test should check that a mid-ramp value still gives a fractional input: PerRound with `_NumberOfRoundToSlope` at 10 and round 5 should give 0.5, as the comment says. It should also check that a partway-through round gives a non-zero speed fraction.